The Exchange Server restore view model is full of casts that do nothing: the database list gets re-cast to the type it already has, sizes in the time-left estimate are each cast to decimal even though one decimal operand is enough, and a bool is boxed by hand before going into the worker result. These casts make the code harder to read and trigger redundant-cast warnings. I want them gone here, and in the same pattern in related view models, without any change to what the restore screen does, estimates or reports.

Several loops and LINQ queries in this restore view model, covering the checkbox reset, the recovery-DB selection, the 2000/2003/2007 string building and the original or recovery location branches, read MSExchangeServerRestoreDBDetails through "as ObservableCollection<MSEXchangeServerDatabaseDetails>". The query forms filter on item.Ischecked and project item.DBName with no per-item cast, and one loop already checks the collection for null first. So the property is probably already typed as that collection, which would make the "as" an identity conversion. I'll confirm the property's declared type before dropping it. If it were a looser generic type such as IEnumerable<MSEXchangeServerDatabaseDetails>, the query expressions would still compile once the "as" is gone, so the build itself does not catch a wrong assumption.

If the "as" could ever fail, it would yield null. A foreach or a query over null throws either way, so removing it does not turn a quiet path into a throwing one. The cases that rely on exceptions stay as they are. First() still throws when nothing is checked, and in the try around the recovery-location branch that is swallowed so the empty-selection message can handle it.

The time-left estimate divides (Decimal)ts.TotalSeconds by (Decimal)cSize and multiplies by (Decimal)tSize minus (Decimal)cSize. Once the left operand is decimal, C# converts an integral cSize to decimal implicitly. (Decimal)tSize - cSize is also done in decimal. cSize and tSize are probably integral sizes, but I'll check their declared types, because a float or double would not convert implicitly and the shorter form would not compile. The arithmetic keeps its order. The worked example in the comment (120 s for 300 of 900 bytes gives 240 s) must still hold. A zero cSize still throws DivideByZeroException from the decimal division, the catch still swallows it, and 0 is still returned. The BrickExchange estimate has the same shape. There the subtraction nTotalSize - nCompletedSize is already done in its own integral type before the implicit widening, exactly as the old parenthesized cast did, so overflow behavior does not change either.

In DoWork, e.Result = (object)bSuccess becomes e.Result = bSuccess. Assigning a bool to an object property boxes it implicitly. RunWorkerCompleted still receives a boxed bool, so its type check still passes as the comment describes.

The same cleanup belongs in the other places with the pattern. The Exchange backup selection query casts each item back to MSEXchangeServerDatabaseDetails after Cast<MSEXchangeServerDatabaseDetails>() has already typed it. The map-drive upsert casts Util.UpsertMapDriveEntry's result to List<MapDriveJsonEntry>, which is only redundant if that method is declared to return that type. I'll check its signature. If it returns something broader, the cast is a real conversion and must stay. I'm not replacing these with var or rewriting the queries as method chains, since the aim is only to drop no-op conversions and leave control flow and evaluation order alone.

Tests should show nothing changed. The estimate for 120 s, 300 of 900 bytes should still come out at 240 s. A zero completed size should still give 0. The worker result should still be a boxed true or false. With several databases checked, original location should still produce newline-joined names in list order. A recovery restore should still take the first checked name. Clearing the selection should still uncheck every row. A clean build with no redundant-cast warnings in these files confirms the rest.